When the statistics period changes, the cost grid does not reliably reflect the new period. Rows for accounts, groups or creatives that have no figures in the new period keep showing the clicks, views, cost, click rate and click price from the previous one. If the new period has no data at all, nothing is refreshed and the whole grid shows the old numbers. Such rows should show empty values. Users read these numbers as current, so stale figures are misleading. The refresh also updates the line chart's dates and title from a worker thread, which should not happen.

The refresh runs off the UI thread. It already marshals the grid updates through `this.Invoke`, for example the call to `DataTableAddColumnsAndData_Level3` with the creative cost data. Right after that, it sets `FromDate` and `ToDate` on `accountGraphControl1`, calls `SetStatisticsPeriodTitle`, and reads `statisticalComboBoxEdit.Text`, all directly from the worker thread. Reading a control's text and changing a chart control's state off the UI thread is probably what leads to cross-thread errors or flaky chart titles. So I move those three statements into their own `Invoke` block. `ConstructChart` stays where it is. Whether it touches control state from the worker thread still needs a separate look.

The stale-number bug is in the three merge routines that copy figures from the freshly loaded table `dt` into the bound host table `hostDt`. They match rows on `src1`, on the pair `src1`/`src2`, and on the triple `src1`/`src2`/`src3`. Each one sets a primary key on `dt`, walks the host rows, and uses `Rows.Find` to get the matching new row. When no match exists, the loop just continues, so that host row keeps the values it had. On top of that, the whole block is guarded by `dt.Rows.Count > 0`. When the selected period returns no rows, no host row is touched at all. The code comments even describe the skipping as intended, but that is exactly what the user sees as stale data.

The fix has two parts. I drop the `dt.Rows.Count > 0` condition so an empty result still goes through the loop. When `Find` returns null, I set `clicks`, `views`, `totalcost`, `clickrate` and `clickprice` to `DBNull.Value` before continuing, and I update the comments to match. Setting a primary key on an empty table is harmless, and every lookup then returns null, so every host row gets cleared. The `hostDt != null`, `dt != null` and `hostDt.Rows.Count > 0` checks stay, so a null result still leaves the grid alone. I think that is fine, because null more likely means the load failed than that the period is empty.

I also considered two other approaches. One is to wipe every host row's figures first and then fill in matches, but that touches every row twice and fires extra change notifications on a bound table. The other is to write zero instead of null, but zero claims the account had zero clicks and zero cost, which is different from having no record for the period. The division-based columns, click rate and click price, would also show a misleading 0 rather than nothing. Clearing in the not-found branch keeps the change local and reads naturally.

I need to apply the same change consistently in all three routines, or one grid level will still show old values. The routines already add `clickprice`, and presumably the other columns, to `hostDt` when missing, so assigning `DBNull` to them is valid. Those columns must allow nulls, which they should by default for added columns. The behaviour for duplicate keys in `dt` does not change: setting the key still throws, as the comments note.

A test should load a period with data, then switch to a period where some hosts have no rows, and check that those rows' five figures are null while matched rows get the new values. It should also cover a period with an empty `dt`, where every host row at all three levels is cleared. Finally, it should check that the chart's dates and title are updated on the UI thread without a cross-thread exception.